The public API class that other mods call into has almost no documentation. Mod authors reading IntelliSense can't tell what the prefab tracker helpers, the inflictor factory, the heal-credit call or the damage and gold reporters do, or what their index arguments mean. The flags type used when registering tracked definitions has also been renamed, and its empty value is now `Undefined`. The API should follow that rename and keep rejecting and logging empty definitions. It should also explain that arbitrary, non-colliding indexes can be registered, so external mods can add their own tracked sources.

Right now `ItemStatisticsAPI` is a thin facade over internals: `AddTrackerToPrefab` and `AddMinionTrackerToPrefab` attach a `ProcComponent` or `MinionComponent` with an index, `AddTrackedIndex` adds a `TrackedDef` to `ItemStatisticsPlugin.indexToDef` unless its flags are empty, and a set of one-line forwarders cover creating inflictors and crediting damage, gold, attempts and successes on a `TrackedInventory`. A few members carry a summary, but most have none. For `indexToCredit` nothing says whose index it is, and nothing says what `CreateNewInflictor` is for.

The main functional need is the flags rename. `AddTrackedIndex` compares against `TrackedFlags.None`, and the enum it belongs to is becoming `TrackerFlags` with `Undefined` as the empty member. That check has to follow or the API stops compiling. The meaning stays the same: an empty definition is rejected and logged rather than registered. I keep the comparison as a plain inequality against the empty value rather than a bitwise test, because that is what the current code does and I don't want to change which definitions are accepted. The summary line that says "None" also needs to say "Undefined" so the docs don't name a value that no longer exists.

For the docs, I describe intent and point at the right types rather than the implementation. `AddTrackedIndex` is what the plugin itself uses to register items, equipment and the vanilla `MiscIndex` entries. I want to say plainly that outside mods may register their own indexes as long as they don't collide, since that is the extension point people will actually want. For the minion variant, the index is the owner who gets credited with the minion's damage. `CreateNewInflictor` produces a tracker to pass as the inflictor for damage or heal calls. The damage and gold credit helpers reference `GetTrackedInventory(CharacterMaster, bool)` via `cref` so readers know where to obtain the inventory argument. I keep the existing remarks, such as the warning that the next-heal credit is a single shared static field that a later call overwrites, because that caveat is still true and easy to trip over.

An alternative would be to move documentation into a separate readme and leave the API bare. But IntelliSense is where callers look, and `cref` links stay correct under refactoring while prose elsewhere drifts. I'm not changing any signatures here. Other files are being reworked at the same time, including the reset and destroy index paths on `TrackedInventory`, the command/RPC registration moving, and the icon helpers becoming a partial class. Any remaining references to the old flags name elsewhere in the project still need a look so everything builds together.

A test should pin down the one behavioural edge. Calling `AddTrackedIndex` with a def whose flags are `TrackerFlags.Undefined` must leave `indexToDef` without that key and emit the log. A def with any other flags must be added under the given index. Adding the same index twice probably throws from the dictionary. That is worth asserting too, since the new docs tell users to avoid collisions.